The comment on AvailableAssetNames misdescribes the Register attribute's connector string. It says the part after the colon names the handler method, but the handler name, GetGetAvailableAssetNamesHandler, comes before the colon. Anyone reading the comment to understand the binding metadata gets the layout backwards, so it needs correcting.

The getter carries a Register attribute whose third argument is "GetGetAvailableAssetNamesHandler:Android.Gms.Ads.Formats.INativeCustomTemplateAdInvoker, Xamarin.GooglePlayServices.Ads". The comment above it claims the text after the colon names the handler method, its invoker type and the assembly. The string itself contradicts that. The handler name sits before the colon. After the colon come the invoker type INativeCustomTemplateAdInvoker and, following the comma, the assembly Xamarin.GooglePlayServices.Ads. Someone reading the comment to find where the handler is looked up would look in the wrong place.

The fix is to rewrite the sentence so that the method name belongs before the colon and the invoker type and assembly belong after it. The sentences about the JNI signature and the non-required asset names are accurate and stay as they are. The attribute and getter are untouched, so behaviour is unchanged and there is nothing for a test to pin down. The comment only has to match the string literal beside it.